Two problems show up in the jobs area. First, after a save that does not redraw the window (the periodic backup, for instance), clicking "Faktury (1)" on a customer card opens "Vystavené faktury" with no invoices, even though the customer has one. Second, the "Nefakturované položky" list shows the unit rate for time-based lines instead of the amount owed. A line of 2:30 h at 600 Kč should read 1 500 Kč, not 600 Kč. Both views should show the real invoices and the real amounts, because users rely on them when billing.

OpenInvoices builds its list from ActiveJobs.customers and filters with `only == null || c == only`, which compares references. The customer card keeps the JobCustomer object it was opened with. The test comment says a save without a redraw, like the periodic backup's, replaces the customers in store.Db, so the card probably holds a stale instance while ActiveJobs.customers holds fresh ones. The reference check then matches nothing and the dialog comes up empty. Comparing by `id` fixes this and does not touch the null case, where every customer is listed. I prefer this to refreshing the card's customer after every save, because the id is the stable identity and other callers of OpenInvoices get the fix too. Other places that compare customers by reference may have the same problem and still need a look.

In the unbilled-jobs grid, the populate delegate formats `entry.Item2.price` with Logic.CashExact. For lines billed by time, price is the hourly rate, so the "Montáž" row shows 600 Kč instead of 2:30 × 600. JobLine already has a `Gross()` that is presumably used where invoice amounts are totalled, so the grid should format `Gross()` in the line's currency. Lines with a fixed price should come out as before, assuming Gross() gives the plain price for them. The search filter and row tags stay as they are.

The tests should cover both. In the invoice test, after InvoicePaid, I open the customer card for Alfa and call Store.Save on the Db without redrawing. Then I click "Faktury (1)", capture the text of the "Vystavené faktury" dialog, and assert it contains "number · Alfa s.r.o.". In the unbilled test, I read the fourth cell of the "Montáž" row while the dialog is open and assert it equals Logic.CashExact("CZK", 150000). Selecting "Kabely" must keep working as before.